The plugin finds its IMGD config folder by splitting the entry assembly's path on hard-coded backslashes. On any platform whose separator is not a backslash, no folder is found and the config lands in the wrong place. Settings such as login, password and VPN choice must load and save from the Plugin/IMGD folder beside the executable on every platform.

Right now the constructor takes the entry assembly's Location and finds the last "\\" with LastIndexOf. If one is found, it appends the literal "\\Plugin\\IMGD\\" and prefixes m_strConfig with the result. On a system whose separator is '/', LastIndexOf returns -1, strPath stays empty, and m_strConfig stays a bare relative name. The config then resolves against the working directory, not the plugin folder. A new test checks that Plugin/IMGD/IMGD.IMGD exists under the base directory after saving, and with backslashes it would never be found there.

I'll search for Path.DirectorySeparatorChar and build the folder with Path.Combine over "Plugin" and "IMGD", then add a trailing separator because m_strConfig is concatenated straight on. I'm keeping the existing -1 guard. The product-info code and CConfig's own path split use the same backslash pattern and need the same fix.